When the radio device configuration control opens, the write-behaviour dropdown does not show the behaviour already stored in the device configuration. It shows whatever the combo picks by default. Users who open a device set to append can then see it as rewrite, and may save the wrong setting. The dropdown should open on the stored value.

The control builds a two-entry KeyDescrPair array, with key 0 for rewrite and key 1 for append, and binds it to cmbWriteBehaviour through ValueMember "Key". Nothing then selects the entry that matches the configuration, so the combo most likely falls on its first item, rewrite, no matter what RadioCodeBehaviour holds. The existing comment already says keys 0 and 1 are cast straight to RadioCodesWriteBehaviourEnum on selection. So the reverse works too: I can cast the stored enum to Int32 and assign it to SelectedValue once DataSource is set. No lookup table is needed.

I read the stored behaviour with a direct cast to RadioDeviceConfig before building the list. A config of the wrong type then fails at that cast, where before it failed on rdc.RadioCodes after the as-cast gave null. The comment needs updating to say so. One open point is whether setting SelectedValue fires the selection handler and writes the value back. Since the value is the same, that should be harmless. A test should open the control with an append config and check that the combo shows append, then do the same for rewrite.